Facebook login against the Kinvey backend crashes whenever a request gets no answer. This happens on a dropped connection, a timeout, or when the device is offline. The response callbacks assume a response is always there, so they throw instead of failing cleanly. The login then never completes, and the game is left waiting. The same happens in the other request callbacks. A request with no answer should be treated like a failed status: log a clear message and report failure to the caller.

The birthday sent during the user-data update should also come out as month/day/year on every device, whatever the locale.

Each state in this login state machine sends an HTTPRequest whose callback reads response.StatusCode straight away. The Facebook link step branches on 206, which means the identity already belongs to an account, and on 201, which means a new account was created. The login-to-server step and the update-user-data step both check for 200. When the request fails at the transport level, the HTTP library probably calls the callback with a null response. The first read of StatusCode then throws a NullReferenceException inside the callback. That exception skips the else branch, so parent.CompleteLogin(false) never runs and whoever waits on the login never hears back.

The error messages have the same flaw. Even if a branch did fall through, building "wrong status code (" + response.StatusCode + ")" would throw again.

My fix is to guard every status comparison with response != null, so a missing response falls into the existing failure branch. That branch already logs and calls CompleteLogin(false). For the log text I'll print the status code when there is a response and "no answer" otherwise. The message stays readable and the branch can't throw.

I could put one early null check at the top of each callback instead. That would duplicate the failure handling in every callback, though, while the current if/else shape already has one failure path. Folding the null case into that path keeps a single exit for failure.

I could also check origin.State or an exception field on the request to get a better diagnostic. I'm not sure which fields this library version exposes, so I'll leave that out for now. The one case that needs care is the link callback, which has two success branches, 206 and 201. Both need the guard, because the 201 test runs whenever the 206 test fails, and a null response would otherwise get that far.

The birthday string has a separate bug. Birthday.ToString("MM/dd/yyyy") uses the current culture. In cultures whose date separator isn't "/", the "/" in the format string is replaced by that separator, so the server can receive something other than 01/01/1970. Passing CultureInfo.InvariantCulture fixes the output. This file probably needs a using for System.Globalization; I'll check the imports.

The same StatusCode pattern appears in the other callbacks that handle Kinvey responses. One is the friend lookup, which handles 200 and 204 and reports null on failure. Others are the request manager's leaderboard, inventory and requests retrievals. They all need the same guard and the same "no answer" message, and I'll search the project for any remaining response.StatusCode reads.

For tests, I'd pin down several cases. A null response in each login state should end in CompleteLogin(false) with a "no answer" log and no exception. A 206 should still go to LoginToServer. A 201 should still go straight to UpdateUserData. Any other code should log that code. The birthday should format as 01/01/1970 even when the current culture uses a different date separator.